The battle HUD no longer compiles against the reworked pooling and team code. It still checks pawns against `BattleTeam.Heroes` and asks the HUD pool for enemy health bars with `PoolID.EnemyHealthBar`, but pools are now keyed by each pool's own object-type enumeration, and teams are expressed differently. The battle HUD should build again and behave as before. Player-side pawns in the battle queue feed the hero portraits. Every other pawn gets a pooled enemy health bar. Those bars go back to the same HUD pool slot when a battle ends or when a single bar is removed.

Right now, when a battle starts, this HUD walks `battleController.battleQueue`. It sends any pawn whose team is `BattleTeam.Heroes` to `m_heroesPortraits`. For every other pawn it pulls an `EnemyHealth` from `Singleton<HUDPool>` using `PoolID.EnemyHealthBar`, stores the bar in `m_enemyHealthBars`, and calls `StartBattle`. A newly added enemy reuses an existing bar if there is one, found by `owner`; otherwise it takes a fresh bar from the pool. At the end of a battle, and in `RemoveHealthBar`, bars go back with the same id. The pooling rework moves each pool's keys into its own nested enum, passed as an int. Other call sites already use `(int)GeneralPool.ObjectType.EnemyIndicator` and `(int)VFXPool.ObjectType...`, so the old `PoolID` references and the team enum no longer match.

I'll follow the pattern the rest of the code already uses: cast `HUDPool.ObjectType.EnemyHealthBar` to int at all four pool calls. I won't add a HUD-specific helper or overload, because that would break from the other call sites. The team check becomes `Team.Player`. I'm assuming `Team.Player` has the same meaning that `BattleTeam.Heroes` had in battle. That still needs a look at how battle pawns get their team assigned, because any pawn that doesn't match falls through to the enemy branch and ends up with a health bar.

The get call and the return call must use the same key, or bars will leak into the wrong pool bucket. That's why all four sites get identical edits. The rest stays as it is: the `EndBattle`-then-return order, the `Clear` afterwards, and the return-then-remove in `RemoveHealthBar`. I also need to confirm that `HUDPool` really declares `ObjectType.EnemyHealthBar`, and that its prefab slot sits at the matching index.

A test should run a battle with mixed pawns and check three things. Only player-team pawns reach the portraits. Each enemy gets exactly one bar, and re-adding that enemy creates no duplicate. After the battle ends, every bar has gone back to the pool and the list is empty.